The organisation view model and its neighbours in the console are harder to read than they should be. Several private fields are misspelled (`_isSycning`, `_licenceEditon`, `_editingOrgNam`), so searching for them by their obvious spelling finds nothing. The boolean pass-through properties wrap the organisation's values in casts that add noise. The work-item reset action keeps its confirmation result in a variable called `result2`. I want these names corrected and the noise removed across the affected view models and dialogs, with no change in behaviour, so the code reads cleanly for whoever maintains it next.

OrganisationViewModel keeps its state in a set of private fields, and three of them are misspelled. `_isSycning` backs `Syncing`, and the load path and the sync method both read it to avoid starting a second sync. `_licenceEditon` holds the product edition. The constructor and the load routine set it, and `BuildScheduleTypes`, the include-repo limit check and the `FindProjectsAsync` call all read it. `_editingOrgNam` backs `EditingOrgName` and is reset when `CurrentOrganisation` changes. None of these is a bug, but each makes searching and reading harder. The console's main view model has the same `_licenceEditon` spelling, and a doc comment in it names the field too.

The second kind of noise is the boolean pass-through getters such as `Enabled`, `BackupRepos`, `BackupWiki` and `EnableAltZipMode`. Each one is written as `_currentOrganisation == null ? false : (bool)_currentOrganisation.X`. The cast suggests these entity properties might be nullable, which would be misleading if they are plain `bool`. They probably are, so the cast does nothing and I drop it. The compiler settles the question. If any property were `bool?`, the conditional without the cast would have type `bool?` and would not convert to the `bool` getter, so the build would fail at exactly that property. I keep the explicit null check and the `false` branch as they are, because that keeps each change small and the null behaviour clearly the same. Folding them into `?.` with `?? false` would also work, but it is a bigger rewrite than this cleanup needs.

I rename each field in place and update every reference. There are other ways to handle these names. I could add a fresh property and keep the old field, or fold `_isSycning` into the public `Syncing` property. But the guard checks in `LoadAsync` and the sync method deliberately read the field without going through the setter, which raises notifications. So a plain rename keeps the semantics exactly. In `ExecuteOrgAction`, `result2` becomes `resetConfirmed`, because it holds the answer to the reset confirmation dialog. Nearby files get the same treatment: `_viewwModel` in BackupLogViewer, `cuVm` in MainWindow's selection handler (it is a view, not a view model, so `currentView`), `_originalEmailAddres` and the doc comment that names it in the profile editor, and the `fr` predicate in the service check.

For the service check, renaming the predicate means renaming its definition as well, which probably lives in the same partial class. That needs a look so the call and the declaration match. I also need to make sure nothing reaches these private names by string, through reflection or a binding path. XAML binds to the public properties, which keep their names, so the bindings should not be affected.

I leave `IncludeClosedWorkITems` alone. It is a property on the entity, not this class, and probably maps to storage, so renaming it is a separate and wider change. `BuildOrgansiationMenu` is called, not defined, here, so it gets its own look too.

Because behaviour should not change, the tests I want pin down what these names feed. With no organisation loaded, every boolean getter returns false. With one loaded, each getter reflects the entity's value. Setting `Syncing` raises notifications for both `Syncing` and `NotSyncing`. Assigning a different `CurrentOrganisation` resets `EditingOrgName` to false. The schedule types include the hourly option only for Professional and Enterprise editions. A clean build is the main check for the cast removals.